The constructor of ServiceWrapper and the COM-visible Set_Appserver take two parameters named valueA and valueB. Callers can only learn which one is the host and which is the TCP port by reading a doc comment. The parameters should be named for what they hold, so COM and .NET callers can pass them correctly.

Right now ServiceWrapper<T> takes valueA and valueB and builds a net.tcp endpoint from "net.tcp://" + valueA + ":" + valueB + "/" + the contract's type name. The summary comment is the only place that says valueA is the host and valueB the port. IKNmPaich.Set_Appserver repeats the same opaque pair, and so do the fields g_valueA and g_valueB that InicializaServer uses to rebuild the channel on reconnect. I'm renaming everything to host and port: the parameters, the interface method, the stored fields and the call into ServiceWrapper. I'm also cutting the summary comment down, since the names now say what it used to explain. The types, the parameter order and the URL format stay the same, so the endpoint built is identical.

Set_Appserver is on a [ComVisible] interface. Renaming its parameters doesn't change COM dispatch by position, but clients that pass named arguments would probably break, so those callers still need a look. No behaviour changes. A test only needs to check that ServiceWrapper(host, port) still produces the same endpoint address as before.